The design surface returns nothing when the map asks for its contours or edge lines, even though it computes and holds them. Contours and surface edges should therefore never show on the map. Each computed contour should appear in its own colour, and each edge line in red.

Right now GetContours and GetEdgeLines have empty bodies. The surface keeps its computed segments in m_Contours and m_EdgeLines as ContourLine items, each with Location1 and Location2, and a contour also carries a Color. None of that reaches the caller's list of IMapPolyLine, so the map layer gets empty lists and draws nothing. The fix is to turn each stored segment into a two-point polyline and append it to the list the caller passes in. I use the contour's own Color and a fixed System.Drawing.Color.Red for edges. Both methods need the same conversion, so I put it in one private static helper that builds a ContourPolyline, adds both points and sets the colour.

The methods should add to the list and not clear it, because the caller owns that list. If a list is empty, the method adds nothing. A test should open a TTM design, then check that GetContours returns one two-point line per stored contour with that contour's colour, and that every edge line is red. I should also check how ContourPolyline works with the map.